The test for next month's scheduled block hours moves the calendar pager to the next month programmatically, so it never exercises the real user gesture. It should reach the next month the way a user does, by swiping the month grid left, and then swipe back right afterwards.

The test adds up the block time of flight activities in next month's days. It then calls pager.SetCurrentItem(1, true) on the main thread and asserts that ScheduledHoursValue shows that total formatted as hours:minutes. In the finally block it calls SetCurrentItem(0, true) to go back. Jumping straight to a page index skips the touch handling, so a bug in how the swipe gesture turns pages or fires the hours update would go unnoticed.

I'll replace both calls with NativeTouch.Swipe on the pager. The move forward is a horizontal drag of -pager.Width * 3 / 4 and the move back is +pager.Width * 3 / 4, with zero vertical movement. Three quarters of the width should be far enough to pass the pager's page-change threshold without depending on fling speed. I still need to check how NativeTouch.Swipe behaves if the pager has not been laid out yet. The assertion itself stays the same.